The hand-maintained protobuf serializer for the gacha challenge, product and reward messages is full of throwaway locals. Nearly every scalar field copies the property into a temporary before writing it, or reads into a temporary before assigning it. The repeated-reward and merge paths also alias the list or the existing sub-message under a second name. This makes the code noisy and harder to review against the wire format. I want these methods tidied so each field reads and writes directly. Encoded bytes, field order, Specified handling and merge semantics must stay exactly the same.

Right now every Write method in this serializer handles a flagged scalar the same way. It checks the Specified flag, copies the property into a local such as gachaId, productId, todayCount or limitCount, and writes the field header. Only then does it pass the local to WriteInt32, WriteInt64 or WriteBoolean. The Read side is the mirror image: it reads into a local like nextAvailable or isNewItem, assigns that local to the instance, and sets the Specified flag. None of these locals is used twice. They only add a line and a second name that the reader has to match back to the property.

There are a few less trivial aliases too. In the reward-list loop, target is a copy of rewardList made on every iteration just to call Add. In the field 5 and field 1 merge branches, existing holds instance.commonSyncResponse or instance.reward only so it can be passed to Read. In the enum branches, challengeAssetType and readType re-wrap a value that is already in assetType or itemType. I plan to inline all of these. The argument expressions are plain field or property reads with no side effects, so inlining them changes nothing observable.

Ordering is the one thing to get right. In the writers, the value used to be captured before WriteFieldHeader and is now read after it. The header call touches only the writer, not the instance, so the value is the same either way. In the merge branches, instance.commonSyncResponse or instance.reward used to be read before StartSubItem and is now read after it. StartSubItem works on the reader alone, so the existing sub-message passed to Read stays the same. Merge semantics are preserved: a non-null existing value is still merged into, and a null result still leaves the old value in place. The reward loop still passes null to Read, so each element is still a fresh instance.

I am deliberately not touching the locals that do real work. I keep syncResponse on the write side, which is null-checked and then used. I keep read and syncResponse after the merge. I keep assetType and itemType, which are produced by the enum switch, and the string owner path, where Specified and non-null both matter. A more aggressive rewrite of the structure could tempt me, such as collapsing the lazy instance creation or the unknown-field fallback. That would change behaviour around NoteObject ordering and extension data, so it stays out of scope. The same mechanical cleanup is being applied to the other serializer partials, so this file should follow the same convention.

Edge cases to keep in mind: boolean fields must still write 0 or 1 under their varint header. Negative int32 prices must still sign-extend, and int64 values must pass through unchanged. Because only locals are removed, the WriteInt32 and WriteInt64 calls stay the same and so do these behaviours. Unknown fields are still appended after known ones by AppendExtensionData.

A test should round-trip each message type and compare bytes against fixtures taken before the cleanup. Useful values include productId 300, which should encode as 0x10 0xAC 0x02, a negative challengePrice, false and true booleans with their Specified flags set, and unset Specified flags that must write nothing. A second field 5 or field 1 occurrence should merge into the existing sub-message. Several reward elements should come back in wire order without merging into one another.